The test helper's database property doesn't expose the data-access interface directly. As a result, every test that builds a notes repository or registers services has to cast it to IDatabase first. The manager's database should be usable as IDatabase without a cast, so tests stay clean and type mismatches surface at compile time.

Today the tests in BusinessTests take Manager().Database and cast it to IDatabase. One place is where they build a NotesDataRepository for NotesAreKeptAsOnePage. Another is where they grab a db for LoaderRegistersTheManagersAndRepositories. The cast means the property's declared type is something other than IDatabase, probably a concrete class or an object. A cast like that only fails at runtime, and it hides whether the manager really hands out the interface its consumers need.

I'd rather change the declared type of the manager's Database to IDatabase (or a type that derives from it) than keep the casts. Fixing the source removes the cast everywhere, not just here. The property change lives in another file. I still need to look for other callers that depended on the old concrete type's extra members, since they would break. Once the property is typed, these two tests simply drop the cast. Their assertions, such as the null Text on the first notes page, stay the same, and compiling them pins down the new typing.